Several remote-control behaviours of the FSP emulation misbehave. A clipped integer or action argument (sweep points, average count), a header suffix past its range, and a failing action like HCOP with no screen shown should each put their own error in the queue. Replies should spell a value the way the code names it, whichever alias set it: AUNITS? gives DBM, LIM:CONT:SPAC LOG reads back LOG. After UNIT:POW, marker levels should read in that unit. DISP:CMAP:DEF, FORM:BORD, TRIG:HOLD and UP/DOWN steps should reach the settings they name. Scripts ported from real instruments rely on all of this.

These items come from the job list (jobs 6, 7, 8, 9, 11, 21, 30). Each is a small place where the emulated instrument answers or reacts differently from the manual. The cause in each case probably sits in code outside this test file, in the parser and the parameter bindings. Here I state the wanted behaviour as tests, so that the fixes elsewhere can be checked against them.

For error reporting, the suite already has a block where out-of-range values are clipped without complaint. It sends SWE:POIN 100000000 and INP:ATT -5, expects no error, and reads the attenuation back as 70. I add AVER:COUN 0 to that block so that the new integer clipping stays silent there too. The new test runs on a fresh host. There, SWE:POIN 50000 and AVER:COUN 0 must each queue a -222 error, and the count must read back as 1. AVER:STAT7 ON must give exactly -114,"Header suffix out of range". A bare HCOP must give -200,"Execution error;No screen is shown to save.". I read the queue after every command so that no error hides behind another, and I compare the exact text where the text is the point.

For spelling, AUNITS? should answer DBM, and CALC:LIM:CONT:SPAC LOG should read back as LOG. The RMS detector case goes in the same test. Choosing RmsAverage sets Average Type to Rms, and then choosing PositivePeak should bring back the saved type, which is None on a fresh host. I compare the enum value directly through the parameter and do not go through a query, because the alias mapping is the thing under test.

The marker-level test checks the unit chain with numbers that can be worked out by hand. A -20 dBm tone into 50 ohms is about 87 dBµV, and it is 1e-5 W. The noise marker divides by the RBW, so with a 100 kHz bandwidth it reads 1e-10 W/Hz. The tolerances (0.1 dB, 1e-7, 1e-12) leave room for the simulated trace without hiding a wrong unit. Ending on an empty error queue shows that UNIT:POW W together with INIT in one line parses cleanly. This test reads only marker values, not the trace itself. Converting only at the marker would also pass it.

The colour map test gains a reset check: after DISP:CMAP:DEF, CMAP2 reads 1,1,1 and CMAP3 reads BLAC. The hard-copy counterpart in another file tests the same idea. The platform test covers three settings. FORM:BORD NORM must read back NORM and clear DoLittleEndian on m_listPSense. TRIG:HOLD 1ms must read back 0.001 and also set the mode's Trigger Delay parameter. With five per division, ACP:CARR:POW DOWN must step the reference power to -5, so the step comes from the parameter's step provider, which here is one Y division.

Some things stay open for the implementation. I need to check that the clipping reports for integers do not break the block where clipping stays silent, which now includes AVER:COUN 0. I also need to check that the RMS averaging handover does not leave a stale saved type behind after a preset. The expected values in these tests come from the manual's behaviour, and the code will have to meet them.